The dialog that links assemblies to specification sections has no test that uses it the way a person does. Nobody checks that a checked section is saved for the chosen assembly when the user answers Yes on closing. Nobody checks what the CSV export writes, or that importing the file into a project with no links restores them. There is also a smaller fault in the test setup. The random suffix used in section titles can contain digits, and a digit in a title can be read as the section's number. Titles need to stay purely textual so the tests are reliable.

The shared test world gives each run a unique `Suffix`: the first eight characters of a GUID in hex form. That text goes into section titles such as "Walls " plus the suffix. Hex strings often contain digits. The summary I'm adding states the rule: a digit in a section title would be read as the section's number. So a title like "Walls 3a7f…" can be parsed as numbered, which makes title-based lookups flaky depending on the GUID drawn. I map each digit to a letter by shifting it onto 'g', so 0 to 9 become g to p. These lie outside the hex letters a to f, so the suffix stays eight characters, stays about as unique, and never contains a digit. This is simpler than generating letters some other way, and it keeps the existing GUID approach that the other tests already rely on.

With stable titles I can drive `AssemblyToSectionAssociationForm` directly. I load the codes, export the wall model's assemblies into the world's project, open the form with the project's id and show it. The assemblies list should hold exactly "B2010 - Exterior Walls". I select it, find the walls section with `FindStringExact`, check it, select it, and export. Closing should ask exactly "Save Section Association changes?", and answering Yes should leave the project's associated sections for B2010 as just the walls title. The exported file is worth pinning exactly: an "ES80" header line and one row of code, zero-padded section number 001000, assembly title, and section title. That locks down both the format and the padding.

Next I remove the project's associations and open a fresh form. I import the same file and answer Yes on close. The B2010 link should come back, which shows that import feeds the same save path rather than only filling the view. The temp file is named with the suffix so parallel or repeated runs don't collide, and I delete it at the end.

The awkward part is the file dialogs. Export and import open a save or open dialog modally, so the click handler blocks until the dialog closes. I use the same pattern as the dialog helper in the section picker tests: a 50 ms timer started before the action, which does its work once the dialog is up. Here, though, I already hold the dialog instance through the form's `saveFileDialog1` and `openFileDialog1` fields. So instead of searching open forms, I read the dialog's non-public `fileNameComboBox` and `openSaveButton` fields by reflection. I wait until the combo exists and is visible, then stop the timer, type the path, and press the button. I probably need to confirm that the `FileDialog` type resolved in this file really has those fields. Stopping the timer before acting matters, so the tick cannot fire again while the click is in progress.

I call the form's `buttonExport_Click`, `buttonImport_Click` and `buttonClose_Click` handlers through `FormDriver.Call`, and I wrap the close in `FormDriver.Answer` so the save prompt is answered and its text captured. Each form is disposed in a `using` block before I read the project back, so the assertions see stored state rather than form state.

The suffix change touches every test that builds a `BindingWorld`. The titles still begin with the same words, so any assertion that compares a title built from the suffix keeps working. Whether any other test parses a number back out of a title probably needs a quick look.